When a saved view has no Range, or one that doesn't parse, it is loaded with Longterm as its range. Such views should instead open on the longest concrete range, ten years, so loading reliably gives a definite long span.

In DoReadXml I read the Range string and parse it to BarRange. If it is missing or unparsed, the result is the enum default, and I then replace that with BarRange.Longterm. The intent, per the doc comment, is that a loaded view always has a concrete range. Longterm apparently no longer fits that role, and the right fallback is the longest explicit range, Year10. Longterm may be going away or changing meaning. I'll check what other code still refers to it.

The fix is small. The fallback becomes BarRange.Year10 and the summary comment says so. I keep the default-value check rather than adding parse-failure handling. One catch: if Year10 were the enum's default value, the check would misfire. I need to confirm it isn't. A test should load XML with no Range and with a junk Range and assert Year10. It should also assert that an explicit valid range is kept.